The EntityJoin attribute on WhCodeItem has stray empty-string concatenations after some nameof expressions in its Mapping and Columns arrays. They add nothing and make the join declaration harder to read. They should be removed without changing the join's behaviour.

The `WhCodeItem` join builds its `Mapping` and `Columns` arrays from `nameof` expressions. Two entries end with a trailing `+ ""`: the `WhCode = CodeValue` mapping and the `CodeName` column. Appending an empty string is a no-op. The element values stay as they are: the mapping is still "WhCode = CodeValue" and the column is still "CodeName". The concatenation is noise, and it reads as though a suffix was meant to go there. Removing it keeps the attribute arguments identical, so whatever consumes `EntityJoin` gets the same strings.

I leave `TargetFilter`, `Mode` and the `DivCode = DivCode` mapping alone. They have no such leftover. I don't widen this into a sweep of other `EntityJoin` declarations. A quick search for `+ ""` elsewhere may be worth doing separately. No new test is needed since the values are unchanged. An existing test that generates the join for `WhCodeItem` would probably still pass as is.